The Core client library misbehaves under Mono on Linux and in several plain cases. The data folder it picks is not writable there. Shutting down or rebuilding the connection can hang. The first sign-in attempt can throw because no earlier authentication reply exists yet. Several "get all" calls never hand their reply back to the caller. A failed send of a queued observation keeps the service thread spinning instead of waiting for the next pass. I need the client to be constructible from an endpoint name and an activation key, and to survive a missing or lost server.

The service thread decides what to do based on three things: `RestartSignal`, `AuthRsp`, and whether a proxy exists. Right now nothing guarantees the first proxy gets built. If the proxy is later lost without the signal being set, the loop just carries on without one. I want the restart signal created already set, in a constructor that takes the endpoint name and activation key. That constructor will also create the other two signals and `CurrentStationStatus` before calling `Init`. Inside the loop, a `Nothing` proxy will set the restart signal itself, so a lost proxy is rebuilt through the same `ProxyDisconnected` path as a parameter change.

Authentication has two real faults. `AuthenticateStation` reads `AuthRsp.ErrCode` before any reply exists, and both it and `IsAuthenticated` do `SyncLock AuthRsp`. Locking on `Nothing` throws. Locking on a field that every sign-in replaces does not guard anything either. I'll add a dedicated read-only lock object and take the old error code as `ErrorCode.Unknown` when there is no reply yet. When the call throws, the current code leaves the previous `AuthRsp` in place, so an old success keeps counting as authenticated. I'd rather clear it under the lock so the loop's "AuthRsp is Nothing" check reports "Cannot connect to server" and starts its retry stopwatch. The comments at the call site and in the catch block need to say this new behaviour.

`ProxyDisconnected` calls `Close` on a channel that is not faulted. On Mono, `Close` on a duplex channel stalls, which blocks the service thread. I'll keep the log-off while authenticated, since it needs the token, and then `Abort` in both branches. Abort drops pending messages, but log-off is the only one that matters, and it has already been sent. Similarly, `GetFolderPath(CommonApplicationData)` resolves to a system folder on Linux (`/usr/share`) that a normal user cannot write. When `OSVersion.Platform` is Unix, I'll use `LocalApplicationData` instead and keep the company and product subfolders as they are.

The observation drain loops have a quieter bug. When a send from the disk store fails, the entry is not deleted. `GetNextObs` then hands back the same oldest entry, and the loop retries immediately and forever while the server is down. The RAM queue behaves the same way with `Peek`. Exiting the loop on the first failure keeps the entry for a later pass and gives the thread back to the rest of its cycle.

`AntennaConfig_GetAll`, `CycleCntMstr_GetAll`, `CycleCntMstr_GetByStatus` and `CycleCountDtl_GetByMstrKey` take their reply parameter `ByVal`, so whatever they assign never reaches the caller. These need to become `ByRef`. Making that change alters their signatures, so every caller probably needs a look to make sure it passes a variable and not an expression. The other reply-returning functions should be checked for the same mistake.

For tests, constructing a client against an endpoint name that does not exist must not throw. A call made while disconnected should return False and set the reply to `NotAuthorized` with the "Core Service Disconnected" message. Logging observations should succeed up to the RAM queue limit and then refuse. For the disk store, an unaccepted entry must come back again, and entries must survive reopening the store. A test on one of the `ByRef` getters should assert the reply is not `Nothing` afterwards. The Mono-specific abort and folder behaviour are harder to pin down in a unit test and probably need a run on Linux.